Editing a cardset opens different screens depending on where the user starts, and some entry points use an older edit page or list-cell type that no longer fits. Every edit path should open the same cardset editing page, and that page should also open with just a folder or nothing.

CardsetNewPage already handles editing: its only constructor takes a folderId and a cardsetId, and its Title is "Edit cardset". Its card list uses a DataTemplate built from ListCard. Other screens still go to CardsetEditDetailPage, some even on the WinPhone branch beside a CardsetNewPage branch, so behaviour differs by platform and by entry point. I am moving those call sites to CardsetNewPage with App.currentFolderID and switching the cell template to CardItemCell, and the other card list's template from ListCard to CardItemCell as well.

I could change each caller, but callers that have no cardset, or no folder either, should not need to pass a literal 0. So I am adding a parameterless constructor that defaults to App.currentFolderID, and a folder-only one. Both chain to the two-argument constructor, so there is one setup path. One thing to check is that a cardsetId of 0 really means "new" inside that constructor. The Android renderer export also has to point at CardsetNewPage. A test should build the page each way and confirm the list renders with CardItemCell.